When a sales return ("bforoosh") or a purchase return ("bkharid") invoice in the CylaNo customization is deleted, or one of its lines is deleted, the accounting entries posted under code 44 stay behind. Other entries for the invoice are cleared, but code 44 is missed. Code 44 is posted per line and under the header for a sales return, and under the header for a purchase return. The leftover entries leave orphaned voucher rows and wrong balances. Deleting a return invoice, or one of its lines, should remove every posted entry, including the code-44 ones.

Today the deletion path in this form handles two cases. When one line of a "bforoosh" invoice is removed, it builds `list3` from codes 6, 9 and 17. It calls `Public.SodooreAsnad.DeleteShenavar` for each code against `delPK[deletedIndex]` and then `DeleteWithSomeType` with the list. When the whole invoice goes, it does the same against `headerPK`. For "bforoosh" that uses `headerList3` (6, 9, 13, 17, 21, 51). For "bkharid" it uses `headerList4` (7, 11, 15, 19, 23, 52). Code 44 appears in none of these, so whatever the posting side writes under 44 for return invoices is never cleaned up.

The cause is a mismatch between what gets posted and what gets deleted. The updated comment in the shared delete helper states the rule. A sale's 44 is posted per line only. A sales return's 44 is posted under both the line and the header keys. A purchase return's 44 is posted under the header key only. So the fix has three parts. Code 44 goes into the per-line "bforoosh" block and the header "bforoosh" block. For "bkharid" it goes into the header block only. I leave the per-line "bkharid" case alone, since nothing is posted there under 44.

I follow the pattern this code already uses rather than adding some generic "delete all codes for this pk" call. Each code gets an explicit `DeleteShenavar` call, and then the same code goes into the list passed to `DeleteWithSomeType`. Both steps are needed. The first clears the companion entries and the second clears the main rows, and leaving out either would still leave residue. Code 44 is also shared by the sale type, so a wider sweep could touch entries that belong elsewhere. Scoping it to the specific factor types keeps this change narrow.

The same gap exists in other places, and they need matching edits so that every delete path agrees. These include the shared helper that deletes by `factorFields` rows and `headerPK`, and the Selletra copies of both the helper and this form logic. The Selletra helper also picks up code 59 for sales. That is separate from this form, and I leave it to that file. I still need to check that no other delete path, such as bulk deletes or an edit that re-posts, also hardcodes the code lists. One edge case is a sales return that has both line and header 44 entries. Deleting a single line must remove only that line's 44, keyed on the line pk, and leave the header's 44 in place.

A test should post a sales return with several lines and then delete one line. It should check that the line's code-44 entries are gone and the header's remain. Deleting the whole sales return should leave no code-44 entries under the header pk. A second test should post a purchase return, delete it, and confirm that nothing under code 44 remains for its header pk. Both tests should also confirm that the entries for the other codes in each list are still removed.